When I press Plot in the saved-maps panel without choosing a saved map first, the map browser ends up pointed at the downloaded-maps folder itself rather than at a map. With no selection, Plot should do nothing and leave the map panel alone.

Right now btnPlot_Click sends MapBrowser to "about:blank". Then it navigates to the downloaded-maps folder path with cmbSavedMaps.SelectedItem appended, refreshes, and shows the pane. A null SelectedItem concatenates as an empty string, so the browser is sent to the folder path. That is the bug the existing comment warns about. The simplest fix is to return at the very top of the handler when SelectedItem is null. Because the check comes before the blank-page navigation, an empty click also leaves whatever map is already displayed untouched. I could disable the Plot button until something is selected. That would mean also tracking selection changes, though, and the guard has to exist in the handler anyway.

The outdated comment about null concatenation needs to go. It is probably also worth checking whether other handlers that build paths from SelectedItem have the same issue. A test should pin down two things. First, clicking Plot with no selection leaves the browser on its current page and does not show the pane. Second, with an item selected, it still navigates to the folder path plus that item.